When the player levels up while walking between stages and that level-up grants a main-story mission, the mission's story plays immediately on the road. It should wait until the player is back in town. Neither the story scene nor the main screen it ends on should appear mid-route, because that breaks the exploration and the boss encounter in progress.

In the explore test, the walk reaches stage 1004 and the king event with enemies 2001. The king dialogue shows "You won't get past me!" with no escape button. Around this point a level-up gained on the road hands out mission 13, whose story avg is 9610. Right now nothing holds that story back. The avg mode screen can open over the road, and when it finishes it lands on UI001_Main, which pulls the player out of exploration. The mission grant itself is fine. Only its story presentation needs to wait until the player is back in town.

I'll defer the story in the mission or story handling when the player isn't in town, and log that the story is held so the test can check for it. A later town visit probably still needs to play the held story, which is worth checking separately. This test should pin down two things while on the road. First, the "held (on the road)" log line for mission 13 and avg 9610, including the account. Second, that "UI Root (2D)" shows neither UI012_AvgMode nor UI001_Main.